RelativeFlyingStatus keeps a "later" set of target data (point, angles, distance at the predicted encounter), but nothing reads it. Drop that unused state so the class only covers the present relation and the encounter time. The battle rules test still has to show that the two predicted paths meet.

Right now LaterTargetData takes Air_Method's two predicted flying statuses, 0 for self and 1 for the target, and fills _LaterPoint, _LaterPointAngle, _LaterVectorAngle and _LaterDistance. No behaviour depends on those fields, so I am removing them and emptying LaterTargetData. I keep the method itself because Air_Method calls it after the predictions, and removing it would mean touching that caller as well. I am rewriting the class comment so it names NowTargetData and EncounterTimeCheck and no longer promises a later relation.

The head-on test in BattleRulesTests currently checks that _LaterDistance is 0, and that field is going away. What the test really cares about is that both predicted positions coincide at _EncounterTime. So I keep the MathfLoation calls for self and self._TargetMethod and assert that the distance between the two _Point values is under 0.01. The MathfDirection calls and the LaterTargetData call only fed the old assertion, so they go too.